In the revision editing dialog, merging a revision up or down at the same time as moving rows with Move Up / Down gives the wrong result. At OK / Apply the merges run against the document's old sequence, before the new order is applied. So a queued Merge Up or Merge Down can end up combining the revision with whatever neighbour it had before the reorder, not the one it sat next to in the grid. Merges should always go into the row the user saw next to it when they clicked Merge, whatever reordering is pending.

Right now the apply step runs every queued entry in `_merges` first, as a (revision Id, up) pair, and runs the `_orderDirty` reorder only after that. A queued merge records just the revision and a direction. Its real target is worked out at apply time from the document's current sequence. That sequence still has the old order, because `SgRevApi.Reorder` hasn't run yet. So if the user moved rows and then merged, the merge meets whatever was adjacent before the moves. That is the bug. At queue time the merge handler already knows the intended partner: it is `_rows[drv]`, the neighbour in the grid.

My fix is to do the reorder first and then the merges. Swapping the two blocks is not enough, though. A merged row has already been taken out of `_rows`, so the order built from the grid leaves it out. `Reorder` would then either complain or put it somewhere arbitrary. So when a merge is queued I also record the Id it merges into, in a new `_mergeInto` map. When I build the order list, I put each merged revision back next to its target: after it for Merge Up, before it for Merge Down. After that the merge finds the neighbour it had in the grid.

I walk `_merges` from the latest merge back to the earliest. A target can itself be a row that got merged later. When that later merge is processed first, its row is already back in the list, and the earlier merge can then find it with `IndexOf`. If the target isn't in the list (deleted, or its Id no longer resolves to a Revision), `at` comes back negative and the insert is skipped. The existing Revision filter still drops deleted rows. Its comment changes, because merged rows are no longer dropped by it; they are put back in. When `_orderDirty` is false I skip all of this, which keeps the old behaviour. That is probably fine, since without moves the document order already matches the grid.

Tests should cover these cases. First, move a row, then merge a different row up, and check that it combines with the grid neighbour. Second, Merge Down, which is the mirror of the first. Third, a chain where A merges into B and then B merges into C. Fourth, a merge whose target row was also deleted. I also want to confirm that a failing reorder only adds a warning and the merges still run.